The ship type notation conversion helpers do not build: their fallback returns refer to a `None` member that DryCargoNotationsEnum and DryCargoStrengthNotations.Types probably do not declare under that spelling. The file should compile, and unmapped inputs should still map to the enums' "no value" code.

Two fallback returns in ShipTypeNotations fail to build. One is reached for any ship type outside the dry cargo group, including out-of-range ints. The other is reached by notations such as Plus, S and the paired offshore values. Both cast `DryCargoNotationsEnum.None` and `DryCargoStrengthNotations.Types.None` to int. The members are probably spelled `none` in lowercase, which matches `Tankers.Types.none` in the ship data code. I will reference `none` directly.

I could add a `None` alias to each enum instead, but that would put two names on one value, which could confuse description lookups such as EnumDescriptionProvider. I still need to check that `none` holds the same integer that stored data and the inverse functions expect. The comments can keep saying "None" because they describe the meaning. Tests should cover an out-of-range ship type and the Plus and S notations, and confirm each returns the `none` code without throwing.